Comparing an `OESimFuncBase` wrapper with `==` or `!=` throws a NullReferenceException whenever the left operand is null, so even a plain `x == null` check can crash. The operators should handle nulls the usual C# way: null equals only null. The same fix is wanted across the other wrapper classes.

Today both operators on `OESimFuncBase` call `left.Equals(right)` directly, and the doc comment even admits they throw a NullReferenceException when left is null. Callers writing `if (f == null)` get the crash on exactly the path they are trying to guard. I'll check the left operand with `object.ReferenceEquals(left, null)`. If it is null, the result is whether right is also null. Otherwise I defer to `left.Equals(right)`, which should already treat a null right as unequal; that is worth confirming. I must not write `left == null` inside the operator, because that recurses into itself. For `!=` I'll define it as `!(left == right)` rather than keep a separate `!left.Equals(right)`, so both operators share one null rule.

The doc comment needs to describe the new behaviour. The other generated wrappers, such as `OEFunc0`, `OEOverlap` and `OEIOError`, carry the same operator pair, so each gets the identical fix. Tests should pin down these cases: null == null is true, null == instance is false, instance == null is false, and `!=` is the inverse of each.